The DSC OPC server still depends on the external S4S_OPC_Library for its enums (log detail, log image, message kinds, interface module, licence state). It should build and run on the project's own definitions alone, with logging and tree refresh behaving as before.

This file still imports S4S_OPC_Library and uses two of its enum members. The exception path in command creation logs only when LOGdetail is at least enumLOGdetail.verbose. After each received message is handled, the OPC tree refreshes whenever DSC_getCommand returns something other than DSCMessage.NONE. Once the import goes, those members have to resolve against the project's own enums. Other files change the same way, moving to Attention for log images, SUBSYSTEMDataInterfaceModule and LicenseState.none.

I map verbose to High, the top detail level, so the exception log still fires only at the most detailed setting. The nearby comment still says "verbose". The local DSCMessage probably has no NONE member, so I compare against Error. I still need to confirm that DSC_getCommand returns Error for unrecognised or failed messages. If it returns some other value for "nothing changed", the tree refreshes more often than it did before.

Tests should check three things. The project builds without the library reference. A malformed message does not trigger OPC_TreeView_Update, while a valid one does. The creation exception is logged only at High detail.